The layout and rotation enums are being standardised on a single naming scheme: Rotate0/Rotate180 for widget rotation, FixedSize, AutoSize and PercentOfParent for cell length modes, and Portrait/Landscape for paper orientation. The pipe-marking label configurations still use the older, inconsistent member names (Rot0, Deg180, Fixed, Content, Auto, Dynamic, Vertical, Horizontal). Each configuration should use the standard names. Labels must keep exactly the same arrow direction and the same cell sizing, so pipe-marking output does not change.

This configuration builds a horizontal label: a text cell with two arrow cells. The left arrow is rotated 180 degrees and the right arrow is unrotated. Each arrow sits in a cell fixed at areaWidth × 1.5, where areaWidth is the printable width of the continuous paper. The root cell is set to size itself automatically. The code spells these settings as WidgetRotation.Rot180 and Rot0, LengthMode.Fixed, LengthMode.Content for the text cell, and LengthMode.Auto for the root. A sibling configuration covers the same ideas with different spellings: Deg0 and Deg180, Dynamic, and Vertical/Horizontal paper orientation. That mismatch is why everything moves to one vocabulary.

The work is a straight rename, so the main risk is mapping a member onto the wrong meaning. Rot0 and Rot180 become Rotate0 and Rotate180. Fixed becomes FixedSize. Both Content and Auto map to AutoSize. As I understand it, they both meant "size to what the cell holds," but the merged enum probably deserves a look to confirm nothing subtle is lost. The text cell keeps its length argument of 1 under AutoSize, and that value probably doesn't matter for an auto-sized cell. DYMO.Common.PaperOrientation.Landscape in the GetArrow calls is already the standard name and stays as it is.

In the sibling configuration, Dynamic becomes PercentOfParent, Vertical becomes Portrait and Horizontal becomes Landscape. LabelLengthMode.Fixed belongs to a separate enum and stays untouched, so I need to be careful not to sweep it into the rename. Other configurations probably use the old names too, so I'll search the whole project for the remaining old spellings rather than trust a partial list.

Nothing about behaviour should change. A useful test renders a label for each flow direction (Left, Right, Both) and compares it with the current output. The comparison should cover arrow rotation (head and tail arrows opposite each other, left arrow turned 180), arrow cell widths of 1.5 × printable width, and root and text cells that still auto-size horizontally. If a rendering or snapshot test already exists for these configurations, it should pass unchanged.